The Gantt date and time helpers can only be called as plain static methods, for example `ToDateTime(value)`. This clutters calling code and tests. Callers want to write `value.ToDateTime()` and `value.ToTimeSpan()` in the same fluent style the other calendar helpers are getting. The behaviour must stay exactly as it is today.

`ToDateTime` and `ToTimeSpan` take an `object`. They return null for null, and otherwise cast by unboxing. When the cast fails, `ToDateTime` throws an `InvalidCastException` that names the actual runtime type, and it probably does the same for `TimeSpan`. The neighbouring helpers are becoming extension methods, such as `DaysToTimeSpan`, `TotalMonthToYearMonth` and `IndexToDaysOfWeek`. I will add `this` to the first parameter of these two as well so the call style is the same everywhere. The bodies do not change. Existing static calls keep compiling.

The risk is that these methods extend `object`. Once the namespace is imported, they appear on every value in IntelliSense. They could also collide with any same-named instance or extension methods. I still need to check whether other files in the namespace already define a `ToDateTime` extension. Tests should pin down three things: null gives null, a boxed `DateTime` or `TimeSpan` round-trips, and a wrong type throws with the type name in the message.